Several settings pages don't track or apply their state correctly. After a profile save, the DPI switch page still reports differences from the profile, and Reset returns to the assignments from the last load instead of the saved ones. An LED brightness page that hasn't yet received a hardware event should still apply its values and reset to factory brightness. Resetting the mouse should restore lift height and LED brightness. Otherwise users see stale "modified" state and resets that don't take effect.

In DpiSwitchViewModel, edits go straight into the FeatureMapping. The m_initial* snapshot is taken only in LoadSettingsCompleted after a load. Event_PreviewOnSaveCommand only calls UpdateBindings and the base handler, so the baseline never moves on save. IsDifferentFromProfile keeps comparing against load-time values and stays true after saving. I'll have the save handler call LoadSettingsCompleted instead. It already takes the baseline and refreshes the bindings, so I don't need a second snapshot routine. This also means a factory reset from Event_ResetProfile becomes the baseline once it is saved. The doc comments need to say this. In the settings Command_Apply, m_localValue is assigned both before and after the hardware write. I'll keep only the assignment after the write.

The LED brightness and lift height behaviour probably lives in files I still need to look at. The tests set the requirements. A LedBrightnessViewModel built directly from the service must write feature 0x0C with its DPI and mode brightness when ApplyCommand runs, with no prior device event. Its ResetCommand must set DpiBrightness to 255 and then report that it can't execute. ResetMouseCommand must bring LiftHeightSetting back to 1.5 and DPI brightness back to 255. For precision aim, calling ResetToFactoryDefaults on a fresh instance must work and still leave DeviceAvailable false. The save test also asserts that IsDifferentFromProfile is false right after Command_SaveProfile.